The image-compositing code in the template engine uses local variable names that say nothing about what they hold: actuallocsizex and actuallocsizey for the page size in pixels, plocausingdpix and plocausingdpiy for a panel's placement, wwww and hhhh for panel dimensions, and fi for a loaded bitmap. The calendar renderer has the same problem, with names like dinm, tmx and tmyy2. Anyone reading or changing the resize, trim and placement maths has to decode these names first. They should be renamed to say what they mean, and rendering should not change at all.

Right now, the page background path computes the page size in pixels into actuallocsizex and actuallocsizey. It resizes the background to cover that size, works out centring offsets px and py from the oversized bitmap, and trims back to the page size. The same block appears twice, once with explanatory comments and once without. The panel loop computes the panel's top-left corner into plocausingdpix and plocausingdpiy by taking XPos and YPos as centre fractions of the page and subtracting half the panel size. BuildTemplatePart calls the panel's pixel dimensions wwww and hhhh and uses them to size the panel bitmap, the border artwork, the user photo, the coloured border's pen width and its inset rectangle. The image loader keeps its bitmap in fi.

Nothing is broken; the problem is readability. The surrounding comments already explain the maths in terms of page width, panel left edge and so on, but the identifiers don't match that vocabulary. Someone checking the arithmetic has to translate at every line. I'll use pageWidth and pageHeight, panelLeft and panelTop, panelWidth and panelHeight, and bitmap. I'm choosing left and top rather than x and y because the value really is the corner of the destination Rectangle after subtracting half the panel size, not the centre position the X/YPos fields describe.

I'm deliberately not going further. I could pull the duplicated resize-and-trim block into a helper, or hoist pt.Pages[pagenum] into a local, and the repetition invites both. But either would change structure along with names. It would also make it harder to confirm that behaviour is identical. This pass only renames locals and the dinm field. px and py can stay, because the comment right above them already defines them as crop offsets. The casts, the float arithmetic, the Resize/Trim/Combineold calls and their argument order all stay exactly as they are.

Edge cases are only about scope and shadowing. BuildTemplatePart already has a local int named border inside the coloured-border branch, and Bitmap locals named border inside the image-border branches. I need to make sure panelWidth and panelHeight don't collide with anything else declared in that method, probably further down in the part I'm not touching. In the loader, the new name bitmap must not clash with another local or parameter in that method. Each of the two background blocks declares its own pageWidth and pageHeight, so I have to confirm they sit in separate scopes, as the old names did.

The calendar renderer gets the same treatment. The ClendarData field dinm becomes daysInMonth; that is a public field, so anything outside that file that reads it would need updating too, and I should search for other uses. The title rectangle locals tmx, tmx2, tmyy and tmyy2 become titleX, titleWidth, titleY and titleHeight. The RectangleF constructor takes x, y, width, height, so the argument order has to stay consistent with the old tmx, tmyy, tmx2, tmyy2. The same applies to the Size passed to AppropriateFont.

For verification, the thing to pin down is that output is unchanged. Rendering a page at low and high dpi should give pixel-identical bitmaps before and after. That covers the dpi <= 150 preview border branch and the full-size branch, a panel with a coloured border, and a non-square panel so that any width/height swap would show up. A calendar page render should also match byte for byte, including the title placement and the number of days drawn.